Filtering material search results by category is slower than it needs to be. For every candidate item, the category prefix is worked out again, up to twice. The prefix should be derived once per search so filtering stays quick on large catalogues, with exactly the same matching results.

In the category filter, the lambda passed to results.Where calls GetCategoryPrefix(category) up to twice per element. Once for the Length check and once more for the ClassificationId.StartsWith test. The argument is the method's category parameter, which does not change during the query. So every item whose Category does not contain the search text repeats the same work, and with a deferred Where that cost is paid whenever the sequence is enumerated. The fix is to compute the prefix once into a local next to categoryLower and have the lambda capture it.

I keep the logic identical. It is still an OR of a case-insensitive Contains on Category with an OrdinalIgnoreCase StartsWith on ClassificationId, and the prefix branch still applies only when the prefix length is greater than 0. Hoisting is only equivalent if GetCategoryPrefix returns the same value for the same input each time. That is probably true, but I should confirm it. I leave the redundant ToLower on categoryLower alone. A test should check that categories with and without a known prefix return the same items as before.